When the user picks a different DDC32e controller in the device list, the next job, such as a register write, still goes to the controller polled before. It travels over the TCP connection that is already open. Also, once a Config write renames the chosen controller, it can no longer be found by its listed name, so Restart and later jobs do nothing. Jobs must always reach the controller that is chosen now.

Today getHostname looks up the chosen controller only by matching tscbDDC32e.SelectedItem against the DDC32eFinder list kept in Tag. If a Config write has renamed that controller, the name no longer matches, finder comes back null and the method returns early. To handle this, I fall back to the entry at SelectedIndex. I check that the index lies within both the list and tscbDDC32e1's items. Then I rewrite that row in both combo boxes from finder.Descriprion, so the next lookup by name succeeds again.

The second problem is in the send path. It reuses TcpConnection whenever the connection is non-null and IsOpen, and it never checks where that connection goes. I could drop the connection whenever the selection changes, but comparing the target is simpler and works no matter how the selection changed. So I add IsTo(host, port) on the TCP client and reconnect when it doesn't match ipAddress and _port. A test should find controller A, wait until systemRegisterReady, then find B and write a register. The value should land on B, and A's register should stay 0.